After starting a new school year and carrying pupils over, saving area marks for a subject in the new year can also change the previous year's stored marks. A carried-over pupil keeps the same number, so his last-year area rows for the same subject and area index are treated as his current ones. Saving should only touch the current year's rows and leave every earlier year's area marks exactly as they were. Otherwise a school loses its history, and its reports for past years quietly change.

In the area-marks save loop, each grid row that passes the column 28 check writes to CSAIPT. An empty column 24 means an insert. Otherwise, depending on sAISEMB00 being "2" or not, the code builds an UPDATE of the semester-2 or semester-1 columns. It matches on AIADNB, AIAENB and AIAVIX only. Nothing in that WHERE clause names the school year.

Pupils brought into a new year keep their AIADNB, and a subject's AENB and area index can repeat across years. So last year's CSAIPT row satisfies the same three conditions as this year's row. The update then rewrites both rows with the new marks and the current user and date. The fix is to add AIBANB=@BANB to both UPDATE statements, so each one is tied to the signed-in year. The query that loads these marks has the same gap, since it filters only on ADNB, AENB and AVIX. It needs the same year condition, or the grid could show and key off last year's row. Scoping the key with the year column fits how the other tables are already filtered. Deleting old rows or renumbering pupils would throw away the history we want to keep.

@BANB has to be bound for the update path, not only for inserts. The parameters are bound after both branches, and the insert probably already uses @BANB. I still need to check that it is added on that shared command. I also need to check it is not added twice when the loop runs over many rows. Other marks tables read by student and subject, such as the CSAGPT totals in the export, and the joins to CSAAPT and CSABPT, have the same year leak and need the year filter too.

A test should set up a pupil with last year's area and term marks. It should start a new year and carry the pupil over. It should then give the subject areas for the new year and check that the new-year sheet opens with empty area cells. It should type and save new marks, and check that the export shows the new marks. It should also check that last year's CSAIPT values are unchanged.